The Xamarin.Forms chart wrappers no longer build. Their enum properties, such as DisplayType and TrendLineType on this price-pane series, now use Forms-side enum types. The native chart types expect their own enums. Property changes from Forms need to reach the native chart correctly again.

In OnElementPropertyChanged, the "DisplayType" case assigns XamarinFormElement.DisplayType straight to NativeElement.DisplayType, and "TrendLineType" does the same. That worked while both sides shared one enum type. The Forms layer now defines its own enums, so the plain assignment no longer compiles. The native side wants global::Infragistics.Controls.Charts.PriceDisplayType and global::Infragistics.Controls.TrendLineType. I'll cast explicitly to those fully qualified types. Qualifying them avoids clashing with the Forms types of the same name in this namespace.

A cast is cheaper than a switch-based mapper, but it is only correct if every Forms enum keeps the same underlying values as its native counterpart. That should be checked, and a test should set each member on the Forms element and confirm the native element gets the same member. The same treatment is needed in the indicator, axis, radial, polar, category and chart handlers. There I'll add casts for IndicatorDisplayType, TimeAxisDisplayType, CollisionAvoidanceType, ToolTipType, CrosshairsDisplayMode and the others.